When toggling a participant's audio or video fails because the call into GalviRia throws, the UI flag stays flipped even though nothing changed. The toggle then shows the wrong state. A failed toggle should leave the flag as it was before and still log the error.

Right now the toggle flips `userhub.audioEnable` before it calls `setVoiceEnable(userhub, vcl)`. If that call throws, the catch only dispatches `App.LogError` to the UI thread, so the flag keeps the new value. The existing comment even says the flag is not restored. The video path has the same pattern with `videoEnable` and `vdl`. The flags are updated optimistically, and nothing rolls them back.

I'll restore the flag in the same dispatcher callback that logs the error. The write then happens on the UI thread, just like the original flip. I'll set it to `!vcl` or `!vdl` rather than toggling it again. That assumes vcl/vdl hold the value that was requested, so the pre-flip state is their negation, and I should check that. Using the explicit value avoids a double flip if another toggle lands before the callback runs. I'll also update the comment. A test should make the call throw and then assert that the flag is back to its prior value and the error was logged.